When a scanned page already has exact A4 proportions, the converter keeps it at its original pixel size. Every other page is scaled to A4 at the requested DPI. Pages with A4 proportions should also come out at A4 size for that DPI, so the output is consistent. Separately, a disposable graphics attributes object is never released.

The resize branch compares the width and height factors. When they differ, the page is scaled by whichever side is bound. When they are equal, the else branch just copies loBitmap with new Bitmap(loBitmap). That branch rests on a wrong assumption. Equal factors mean the proportions already match A4, not that the size does. So a 1654×2338 page at 100 DPI comes back unchanged instead of being reduced. The fix is to divide both dimensions by the shared factor. I use lcWidthFactor, since it equals the height factor here. Then the page goes through the same scaled Bitmap constructor as the other branches.

The existing test currently expects 1654×2338 for that input. It has to be changed to pin 827×1169, which is half of each side. That checks that double-size A4 pages are scaled down. While I'm in the drawing code, I'll also dispose attributes next to the Graphics object lo, because it is never released today.